The code that refreshes an existing player's counts from a server record and the code that builds a new player from a record each copy the same seven fields (coins, exps, level, charms, win info, lamp type) separately. Whenever a new count field is added, one copy can easily be missed, and a refreshed player then quietly disagrees with a freshly built one. Both paths should read these fields in exactly one place, with no change in behaviour.

Right now the refresh loop, for a record that matches a player it already has, sets goldStr from record["nCoins"], parses golds from it with long.Parse, converts nExps, nLevel, nCharms, nWinInfo and nLampType, and then calls showGold. The builder sets uid, username and nickname, then goldStr and golds, then pos and vip, and then the rest of the same seven count fields with the same conversions, only in a slightly different order. The two lists match today, but nothing keeps them that way. I'll move those seven assignments into one static helper that takes the Player and the record, and call it from both places. The record is probably a Hashtable, going by the string-key lookups and casts, so I'll use that as the parameter type.

I won't have the refresh path just build a whole new player. That would also overwrite identity and seat fields (uid, nickname, pos, vip) and swap out the object the rest of the code already holds, when only the counts are meant to change. In the builder, pos and vip now get set before the counts, but the fields don't depend on each other. A bad nCoins value still throws from long.Parse and the half-built player is discarded, as it is now. A test should check that refreshing an existing player updates all seven count fields and calls showGold while leaving nickname, pos and vip alone, and that a newly built player has the same count values for the same record.